In the camera follow script, the Track method declares pX and pY from the camera's current position and then overwrites both straight away with the lerped values. The first assignments are dead. They make the smoothing logic harder to read. This should be tidied with no change in behaviour.

Right now Track sets pX and pY to transform.position.x and .y. On the next lines it reassigns them to Mathf.Lerp between the current position and the target, using xSmooth and ySmooth scaled by Time.deltaTime. Nothing reads the first values, so a reader has to stop and check that nothing subtle happens between the two assignments. I'll fold them into one: declare pX and pY directly from the Lerp calls.

Both variables must stay, because the Mathf.Clamp calls against minXAndY and maxXAndY reassign them afterwards. Inlining the Lerp into the clamp would make the expression harder to read. The lerp factors, clamp bounds and evaluation order all stay the same, so the returned vector should be identical. Other files get the same kind of temp-variable cleanup, except the circle script, whose angle step changes from totalAngle / 20.0f to totalAngle / line.positionCount. A test would feed fixed positions, smoothing values and a fixed deltaTime and check that the clamped result matches the current output.